The input operator base class no longer builds against the current operator state set. It refers to states called Initialized, Attached and Dettached, which the shared OperatorState enum does not have. Its UserInput event type also no longer resolves. The input operators should compile again and keep their behaviour: a fresh operator is not attached, can be attached once, and can be detached and then attached again.

OpInputBase keeps its own lifecycle in `_state`. The constructor sets it to Initialized. `IsAttached` checks for Attached, `Attach` sets Attached before calling `OnAttach`, and `Detach` sets Dettached before calling `OnDetach`. None of those names exist in OperatorState, which has Running, Suspended and Ready, and is getting a Detached member. I map the attached state onto Running, because that is what an operator hooked into its view is doing. I use Ready for both the unattached and the detached state. That keeps the only check that matters, `IsAttached`, a single comparison, and a detached operator can be attached again through the same guard. The constructor still has to set Ready explicitly. The enum notes that Running is 0, so `default(OperatorState)` would report an untouched operator as already attached.

The `ValueConfirmed` and `ContinuousValue` events are declared as `Events.UserInput`. That short form probably no longer resolves, or is now ambiguous, since there is also a Core.Commands.Events namespace. I qualify both as Core.Commands.Recordable.Events.UserInput. Other code that subscribes to these events probably needs a look to confirm it uses the same delegate type. A test should pin down the lifecycle: a new operator is not attached; Attach calls OnAttach once and a second Attach does nothing; Detach clears IsAttached and calls OnDetach; re-attaching after a detach works.